The function classes reach their underlying PDF dictionary through a member called ConnectPage. That name suggests something to do with pages, but for a function it is just the dictionary or stream that holds /FunctionType, /Functions, /Bounds, /Encode and similar keys. Anyone reading or extending the stitching, sampled, exponential or PostScript function code has to work out what it really is. The accessor should have a name that says plainly it is the object's COS dictionary. Every function class should use that name, and nothing about how the functions read or write their keys should change.

This stitching function class (it writes FunctionType 3) gets and sets all its keys through the ConnectPage indexer. The constructor that wraps an existing object checks whether /Functions exists as a PdfCosArray and creates and stores one if it does not. The parameterless constructor always creates a fresh /Functions array and sets /FunctionType to 3. Both then build a PdfFunctionCollection on that array. Bounds and Encode read their arrays back with ToDoubleArray, and their setters throw ArgumentNullException on null before storing a new PdfCosArray. The logic is fine. The trouble is the accessor's name, which tells a reader nothing true about what it returns.

I am renaming the accessor to CosDictionary and keeping its type and behaviour. I am not adding a second, better-named alias next to ConnectPage. Two names for the same object would leave subclasses using either one, and the misleading name would stay in use. The base class that declares the property probably has to change alongside this. So does every function subclass: the sampled, exponential and PostScript functions all use it, including the places where it is cast to PdfCosStream for sample data or program text. Other users of the old name across the project still need a search, because anything left behind fails to compile.

Every edit is a straight substitution: same keys, same values, same null handling. The Bounds and Encode setters still reject null here, while the sampled function's Encode and Decode still accept null to remove the key. That difference stays untouched. A test should confirm that a new stitching function has FunctionType 3 and an empty /Functions array. It should also confirm that wrapping a dictionary without /Functions adds the array, and that Bounds and Encode values round-trip through the dictionary.